Saving a server config loses data in two ways. A value that itself contains '=' (a URL with a query string, for example) is cut off at the second '=' when the file is read back, so the next save writes the shortened value. Also, after a file is renamed, the file under the old name is deleted even when writing the new file to the conf folder failed. That can leave no config in that folder at all. Values should round-trip intact, and the old file should only be removed once the new one has been written there.

When reading, each line is split on every '='. Only the first two parts are used, so "a=b=c" yields the value "b" and anything after it is dropped. Because saving rebuilds each line from ConfigKey and ConfigValue, the truncated value is then written back, and the damage becomes permanent. The fix is to split into at most two parts, so the key ends at the first '=' and the rest of the line is the value. Lines without '=' still produce fewer than two parts and are still skipped. A commented key with a leading ';' is handled the same way as before. The reader of service.rest.baseaddress elsewhere has the same flaw, so I change it the same way. Its last-match-wins behaviour stays.

On save, WriteFile returns nothing, and the rename cleanup runs unconditionally afterwards. If the StreamWriter throws, the catch asks the user and may write the content through a fallback inside the confirmation callback. That fallback probably targets a different location than the conf folder, but I still need to check that. In any case the direct write did not succeed, yet the old file is deleted anyway. I make WriteFile report whether the direct write into confDir succeeded: true after the write, false from the catch path no matter what the dialog leads to. The delete of _originalFileName is then gated on that result. I keep DoSaveInDb where it is and leave the update of _originalFileName unchanged, because only the file deletion is unsafe. Skipping the delete leaves a stray old file rather than losing data.

Tests should pin down three things. First, a line such as "key=b=c" reads back with value "b=c", and a save-and-load cycle preserves it. Second, a line without '=' is still ignored. Third, on a rename where the write to the conf folder throws, the old-named file still exists, while a successful rename removes it.